The spawn helper for raised thralls holds the instantiated object in a local named `thing`. The name is vague and doesn't say what the object is, which makes the method harder to read. Rename it to something descriptive and leave the behaviour exactly as it is.

The method gets a spot from SpawnSpot(anchor) and instantiates the prefab there. The rotation has a whole-degree yaw from the integer overload of Random.Range(0, 360). The result goes into a local called `thing`. The code then pulls a RaisedThrall component off it if it is non-null, binds that to the anchor, and returns whether the instantiated object exists. The problem is only naming. `thing` tells a reader nothing, and the local `thrall` already names the component. So I want a name for the GameObject that reads as the summoned body. `construct` fits that and doesn't clash with `thrall`.

This is a pure rename inside one method. The null checks, the Bind call and the return value all stay the same, and because the variable is local no other code is affected. The existing comment about the integer Range overload still holds. No new test is needed. Any existing spawn test should still pass, showing that a null prefab result returns false and a component-less object returns true without binding.